Several gameplay components misbehave in edge cases, and the tests should catch them. A magnet should keep pulling an object while any of its colliders is still inside the field, and pull it only once per physics step. A joint line tied to a world point with no connected body should end at that point. The angular limit on the scaled rig should act the same at high and low frame rates. Stirring should ignore a spoon destroyed inside the pot without an exit. Rebuilding a full wall should clear every old child. Today these cases produce wrong forces, wrong lines or leftovers.

The magnet test today sends the same enter twice for one object, steps once, sends one exit, and expects the can to end at -0.5 on x, which is a single step of pull. That encodes the behaviour I want to fix. One exit drops the object even though it entered twice. Real objects often carry several colliders, so the first collider to leave cuts the pull while the body is still in the field. The rule I want is per object: keep pulling while any of its colliders is inside, and apply the pull once per step no matter how many colliders are in. That rules out the simplest fix, a list of every entered collider that each get pulled, because two colliders would double the force. In the test I give the can a second SphereCollider and enter both. I exit the first and step, then exit the second and step. I expect -1 on the can and +1 on the magnet: two steps of pull, each counted once.

For the joint line, the case nobody covers is a SpringJoint with no connected body, where connectedAnchor is a world position. JointLineRenderer probably assumes a connected body, either failing or transforming the anchor through a body that isn't there. The test puts a joint named "World" with connectedAnchor (3, 3, 3) next to the existing tied and free joints, and asserts that the second point of its LineRenderer is exactly (3, 3, 3).

The limit test currently steps once and, besides the prop position and connected anchor, only checks that the y angular velocity is negative. That passes even if the correction is applied per rendered frame instead of per physics step, and then its strength depends on frame rate. I want two runs that cover the same physics time. The first is 25 frames at 1/240 s, which the comment calls five physics steps. I record the y value and reset angular velocity to zero, then run 3 frames at 1/30 s, five more steps. The two values should match to three decimals, and the first must still be negative. The fix belongs wherever that component applies its torque. It probably needs to move into the fixed step or scale by the fixed delta.

Stirring has a lifetime problem. A spoon that is destroyed while inside the trigger never gets OnTriggerExit, so the stir component probably keeps a dead reference. Then it either throws when reading its rigidbody or keeps adding the spin it last had. In the test I enter a new spoon spinning at 20 on y, destroy it, and keep the existing range check of 0.45 to 0.55 after the real spoon exits. A ghost contribution or an exception would break that. The component needs to skip or prune destroyed entries, and since Unity's null check on a destroyed object returns true, a plain null test is enough.

For WallFull, one stale child named "Old" hides a common bug: destroying children while iterating forward over an index skips every other one. I add a second child, "Old2", so the cleanup has to remove both. The later assertions on the child count should then fail if anything is left behind.

Related fixes elsewhere deal with the same kinds of edge cases: bodies destroyed without an exit event, indicators destroying their whole GameObject, and wing audio detaching when a bug leaves the player. The fix here should follow the same habit and treat destroyed objects and repeated colliders as normal input, not as errors.